In the widget editors (DALI gateways, blind/shutter actuators, thermostats and datapoints), edits made in a grid row do not always reach the right item. Changing a row's device, header text, header or state visibility, images, or deleting a row looks the item up by its ID. Items that have no real ID yet, probably every unsaved one, share the same value, so the change can land on a different row. Each edit should always apply to exactly the row the user has focused, even when the grid is sorted or items are new.

Every grid handler that writes back into a backing list finds its item the same way. It reads the hidden Guid column of the focused row with GetFocusedRowCellValue, converts it with Convert.ToInt32, and uses FindIndex to find the first state box whose ID equals that number. The DALI gateway and blind/shutter handlers in this file do this: device selection, HeaderText cell changes, and the HeaderVisible check box, plus one more DALI check-box handler. The same pattern appears in the thermostat handlers, the datapoint header and state flag handlers, the image on/off assignment and the datapoint delete.

The weak point is the ID. Convert.ToInt32 turns a null cell into 0. The existing comment here says an ID-less focused row "gives no match and index stays -1", and that is wrong: it matches any box whose ID is 0. Items added in the editor and not yet saved probably all carry ID 0, so editing the second new gateway finds the first one. The visible cell then shows the new value while a different backing item holds the device, header text or flag. The result is a silent mismatch, not an exception.

I do not want to match by row handle or list position, because the comments give the reason for the ID lookup in the first place: the grid may be sorted, so its order can differ from the list order. Making IDs unique for new items would mean inventing temporary IDs that the save path would then have to understand. The row already is the state box object, so matching the focused row's object to the list item by ReferenceEquals with GetFocusedRow() is both order-independent and independent of the ID. This holds only if the grid's data source is the list of state box objects itself and not a copy or projection. I still need to confirm that for each view before relying on it. If a grid were bound to wrapped rows, reference matching would never succeed and every edit would be dropped.

On edge cases: when no data row is focused, GetFocusedRow() should return null, and no list element is null, so the index stays at -1 and the existing guards skip the write. That is the behaviour the comments promise, and now it actually happens. Calling GetFocusedRow() inside the lambda evaluates it once per element. That is harmless for lists this size, but it assumes focus does not move during the search. The surrounding behaviour stays as it is: a null e.Value still throws at ToString and is logged, the device text is still set on the grid even when nothing matched, and the image is still saved before the lookup.

The change has to be applied everywhere the pattern appears, not just in this file. That covers the thermostat, datapoint, image and delete handlers, and any others I find by searching for GetFocusedRowCellValue on a Guid column combined with Convert.ToInt32. The comments that describe matching "by the hidden ID" or "by ID" need rewording to say the match is by the focused row's object, and the incorrect claim about ID-less rows needs to go. After the change the Guid column may no longer be read by these handlers, but I will leave it in place unless nothing else uses it.

A test should add two new gateways that both have ID 0, focus the second, change its header text and device, and assert that only the second list item changes. The same case should be repeated with the grid sorted in reverse so that grid order differs from list order. The check-box handlers should show the same result. Finally, with no focused data row, the lists should stay untouched and no exception should escape.